When I open 设置 (ProductConfig) for a news category and press 保存, the category's comment switches are not saved the way I set them. For example, 公司新闻 under 新闻动态 has 开启评论 and 开启回复评论 turned on. If I untick both and save, they should stay off when I reopen the page. Right now the saved settings for comments and reply comments do not match what was submitted, so admins cannot turn commenting off from this screen.

The news category class already loads IsAllowComments and IsAllowReplyComments from its row. It also has an Update overload that takes a boolean and writes them. ProductConfig and the other editors, though, save through the base DataType.Update(out erMsg), which writes none of the comment switches. So whatever 设置 posts for those two flags never reaches T_NewsTypes, and the stored 1s survive. The cleanest fix is for the category to override Update(out string erMsg) and forward to its own Update(true, out erMsg). That way every caller that goes through the base method saves the category's full state. The alternative is to teach ProductConfig to call the category-specific overload, but that would leave every other editor with the same gap. I still need to check that Update(true, …) writes exactly the fields the base update did, so nothing else changes behaviour.

For the test, the page's existing Post helper has the query string hard-coded for nId=10/Id=10. I'll give it an optional query parameter that defaults to that same string, so the existing tests are unchanged. The new test posts bt_Submit_Click with an empty form for nId=1/Id=1, which means both boxes are unticked. It then reads IsAllowComments || '|' || IsAllowReplyComments from T_NewsTypes where Id = 1 and expects "0|0". That test relies on 公司新闻 being seeded with both switches on, and I should confirm the seed data does that.